The siniestro tests are brittle because they depend on the exact state of the shared database. The deductible-calculation test assumes that the first row of the policy deductible grid is deductible 1. It also assumes that policy 1001 has exactly two deductibles. Either assumption breaks when other data is present. The tests should work out what they expect from the real data, so they pass regardless of row order or extra deductibles.

Today the deductible test takes the grid `ugPolizaDeducible` and sets its active row to `Rows[0]`, on the assumption that this row is deductible 1 (10 % of the claim, minimum 1 % of the insured value, not less than 500). It then asserts that the grid holds exactly 2 rows. If the rows come back in a different order, the test reads the wrong deductible and the expected 2000.0 fails. If policy 1001 has more deductibles than the two the test assumes, the row count fails. I'd rather select the row whose `deducibleId` cell equals 1, using `First` over the indices of `poliza.Rows`. That way the computed value of 2000.0 stays meaningful. For the count, I'll compare against a `count(*)` of `SOL_SEGURO_POLIZAS_DEDUCIBLES` where poliza = 1001, instead of a fixed number. `First` throws if deductible 1 is missing, which is acceptable because the scenario needs it anyway.

Separately, `_ultimoId` is set by a field initializer that runs `Consulta`. Field initializers run before the base constructor body, so the query could execute before whatever setup the base class performs. Moving the query into an explicit `SiniestrosTests` constructor makes it run after base construction. `Dispose` still depends on that value to delete the siniestros the test created. A test should pin down that the active row really has `deducibleId` 1 and that the grid's row count matches the database count.